In the grid, the symbol name's text color follows the row's State value. It should instead show whether the row is a kaitori (buy-back) item. Right now the color highlights the wrong thing, so users cannot pick out kaitori rows at a glance.

The symbol name label in the grid gets its text from the "SymbolName" key and its text color from the "State" key, passed through the "bToTxtColorConv" converter. The converter's name suggests it maps a boolean to a text color. The color should signal the kaitori flag, not the state, so the source key has to be "KaitoriFlag". I keep the same converter, since it probably already does the right boolean-to-color mapping. The text binding, style, truncation and alignment stay as they are.

I still need to check that each row's key/value source actually provides "KaitoriFlag" and that it arrives as a boolean the converter accepts. If it comes as a string or an int, the converter may fall back to a default or throw. I should also look for other cells that still bind to "State" and decide whether they should follow. A test should confirm that rows with the flag true and false render in their two distinct colors, and that changing State no longer changes the name's color.